This user control refers to the titled panel type through a using alias, PanelControlPraticus, instead of its real name, App.Panels.TitledPanel. Readers and the WinForms designer see a name that matches no actual class, which makes the code harder to follow and to search. The control should name the panel type directly, with no change in behaviour.

At the top of the file, a using alias maps PanelControlPraticus to App.Panels.TitledPanel. That alias is used in two places: the declaration of the pnlCommittenti field and its construction inside InitializeComponent, where it is built with the components container. The alias adds indirection and no value. It hides the real type, so a search for TitledPanel misses this usage. Because InitializeComponent is designer-managed code, the designer will probably write the fully qualified name back when it regenerates the method, and the alias would then drift out of use anyway.

I will drop the alias and write App.Panels.TitledPanel in full in both places. I am choosing this over a plain `using App.Panels;` because that could bring other type names into scope and risk ambiguity with the DevExpress types this file already references, and the designer writes full names anyway. The constructor call keeps the same components argument, so runtime behaviour does not change. Nothing else needs to change as long as no other part of the file still uses PanelControlPraticus, which I will check. A successful build is enough to confirm the edit. There is no runtime behaviour to test.